The list, pager and search screens build `EXEC` statements that pass the current session ID to the stored procedure as bare text. When the session ID is a non-numeric string, the generated SQL is malformed: the value is not read as a string literal. Those screens then fail to load or page.

The session ID should reach the procedure as a proper string value. When there is no session value, it should arrive as SQL NULL. This must hold the same way in every model that builds these pager and search commands. Navigation and search must work no matter what form the session ID takes.

Right now `ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext` and the instance `Search` method all build an `EXEC SysDataSP ...` string by plain concatenation. The search text goes through `Utils.valNull`, and the page numbers and ids go through `ToString(CultureInfo.InvariantCulture)`. The value from `GetSessionValue(Sessions.SessionID)` is dropped into the command with no quoting. Whatever the session holds becomes raw SQL text in the second argument slot, or after `@SessionID=` in the named-parameter variants. A session ID with letters or dashes therefore either breaks the statement or is parsed as an identifier. That is the root of the failures.

My fix is to wrap that one value in `Utils.SingleQuotesExceptNull` at every call site. A present value becomes a quoted literal, and a missing one stays an unquoted NULL. I am deliberately not reusing `valNull`. It is tuned for search fragments, and it takes a second flag for numeric handling in the `Search` builder. I don't want the session argument tied to that behaviour. I also don't want to change `GetSessionValue` itself, because `Sessions.UserEntryID` goes through the same call and stays unquoted in these strings. Quoting inside the getter would change that argument too.

A move to parameterized commands is the sturdier direction, but the code does not use them anywhere. However, these methods return strings that callers execute elsewhere, across many models. Changing that contract is a much larger change than this fix needs.

The edge cases come down to what the helper does, and I still need to look at its body. A null session must produce the keyword NULL, not the text `'null'` and not an empty literal. I need to decide whether an empty string counts as null. A session ID containing a single quote should have that quote doubled. If the helper doesn't double it, the statement would still break for such values, so I want to confirm that before relying on it.

The same pattern is repeated across many model files. Some use positional arguments like this one. Some use `pager @EntryID=...,@SessionID=...`. Others use interpolated `$@"..."` strings, including the `#if REPEAT` blocks for `PostingChart`, and the `@paramaction=1, @EmailAddress=..., @SessionID=...` form. Every one of them needs the identical wrap, or the behaviour will differ between screens. I'll search the whole solution for `GetSessionValue(Sessions.SessionID)` inside string building so none are missed. That includes the `Search` builders, which start with the same prefix before the `"1=1"` filter. On the database side, the procedures probably already declare the session parameter as a character type. That is worth checking so the now-quoted literal binds cleanly.

A test should fix the exact string output of these builders for three cases: a normal alphanumeric session ID, a null session, and an ID containing an apostrophe. It should assert that the session argument appears quoted in the right position. It should also assert that the `UserEntryID`, search, page and id arguments around it are unchanged. One representative model for each command style (positional, `@`-named, interpolated) would cover the variants without repeating every file.